The ping sweeper gives wrong or missing results. IPv6 sweeps show no rows, list every address as inactive, and leave the MAC column empty. Under Mono they send no ICMPv6 at all. IPv4 sweeps also misbehave. A one-address range shows no inactive count. Failed replies are counted as live. A send that throws can leave the sweep waiting forever. Host names that resolve after the sweep never appear. The DNS timer does not tick. Saving to CSV gives a bad extension and no filter. I want each sweep mode to report the real active and inactive addresses, response times, names and MACs.

The grid helpers addtoultragridrow and setultragridrowvalue return early once Pinging is false. UltraButton1_Click clears Pinging for the IPv6 paths, so every IPv6 row sent through them is silently dropped. A sweep is running when either flag is set, so the guard should return only when both Pinging and Ipv6runnin are false. That fixes IPv6 without letting rows in after an IPv4 stop. The same guard also drops host names, which come back on the UI thread after the sweep has ended. In the host-name handler I'll write the "Host Name" cell directly instead of going through setultragridrowvalue. The designer column is "Mac Address", so the IPv6 MAC lookup needs that key, not "MAC Address". Today that lookup fails and the catch swallows the error.

In IPv6Pinger, Mono's System.Net.NetworkInformation.Ping opens an IPv4 raw socket when run as root and never sends ICMPv6. I'll give each worker its own nsoftware.IPWorks.Ping and use PingHost, ResponseSource and ResponseTime in place of the PingReply fields. That component throws when no reply comes, so the existing catch and finally still apply. I'll treat an empty ResponseSource as no reply. The thread-count decrement moves to Interlocked.Decrement, because many workers lower Ipv6threadCount at once. FinishIpv6 lists the inactive addresses before its DoEvents loop waits for the workers. ipv6Ping calls it right after starting the threads, so every address comes out inactive. The wait loop has to run first.

On the IPv4 side, totaladdress is end minus start. A one-address range therefore gives 0, and the +1 sits inside the greater-than-zero check, so that case never reaches it. I'll add the 1 up front. The guard then only skips reversed ranges, and the status bar shows the true count. The inactive-marking and response-time paths accept any reply. A timed-out reply would flip InactiveIps to "True" or write a meaningless round-trip time. Both need reply.Status to be Success.

Ping_Range waits until finishedAddresses reaches the total. When a send throws, the catch logs the error but never counts it, so that wait can hang. The catch must increment too. These counters, along with zzActiveIpcount and zzInactiveIpCount, are changed from many threads with a plain read-add-write, which can lose updates. Interlocked fixes that for each of them. The status label still reads the values afterwards. That is fine for display.

Timer1 is a Forms timer enabled from the sweep worker thread. A Forms timer ticks on the thread that enables it, and that worker thread has no message loop, so it never ticks. Enabling it through BeginInvoke puts it on the UI thread. I considered switching to a threading timer, but the tick handler probably touches controls, so keeping the Forms timer on the UI thread is simpler. The save dialog puts a filter-style string into DefaultExt. It should set Filter to "CSV|*.csv" and DefaultExt to "csv". The stale comments describing the old behaviour need rewriting to match.

Tests should cover these cases. An IPv6 sweep in each optsIpv6 mode fills rows, marks responders active and fills MAC cells. A start-equals-end IPv4 range shows 1 total and 1 inactive. Timed-out replies stay inactive and get no response time. A host that makes Send throw still lets the sweep finish. A host name resolved after the sweep ends appears in the grid. The DNS timer fires, and a saved file gets the .csv extension. I should also check the other files touched with this, probably project references, for the new component.